The world-rules reader is meant to poll global keys at most once a second, but it also re-reads whenever the tracked ObjectDB differs from the current one. If that tracked value never catches up, it can re-read every frame. Rule reads should be throttled to once a second, with nothing forcing extra reads. The speed lookup helpers also shouldn't be exposed beyond their classes.

Right now the update guard fires when `Time.unscaledTime >= nextRead` or when `appliedTo != ObjectDB.instance`. The second clause is there so a newly entered world doesn't keep the previous world's rules. But it makes reads depend on `appliedTo` matching the live ObjectDB. I still need to check every path through `Read` that sets `appliedTo`. Wherever it doesn't end up equal to `ObjectDB.instance`, the throttle is bypassed and `Read` probably runs every frame. I'll drop that clause and rely on the one-second clock alone. A world change then shows up within about a second, which is acceptable for rule values. I'd rather do that than try to keep `appliedTo` in step on every path. The comment moves inside the branch and now describes only the polling.

The catch is that `nextRead` is static. Tests spin up hosts one after another, so a later host can inherit a `nextRead` far in the future and not read the world's rules on its first frame. The test setup therefore needs to reset `nextRead` to 0 along with the other static state it already clears. A test should pin down that rules are picked up on the first frame after that reset.

While here, I'm narrowing the two `For` lookups, for crafting speed and station production speed, from internal to private. I expect they're only called inside their own classes, but I still need to confirm no other code or test calls them.